The test files are full of job codes such as L23, L25-L28, W127 and W129, both in their header comments and after each [Fact]. These codes point to a numbering that no longer means anything to someone reading the tests. The comments should describe each area in plain words instead: direct and API sync, the background worker, the sync diagnostics, a new device's bootstrap, and the desktop restore and problems screens. Tests should then read on their own, and stale references should stop misleading readers.

In the sync test file, the header currently says "Library jobs L23, L25-L28". It also says the desktop's W127 and W129 "make the calls of L27 and L26". Each test carries a trailing tag: "// L23, L27, W127", "// L23 (Api transport), L28", "// L25" and "// L26, W129". The test names already say what each test checks, for example DirectSync_CarriesChangesBetweenDevices_AndANewDeviceBootstrapsFromTheServer and RejectedAndParkedChanges_AreExplained_RetriedAndResent. So the codes add nothing a reader can use. Worse, the cross-reference sentence only makes sense if you know the numbering.

I'm keeping the prose and dropping the numbers. The header becomes "Library jobs:" followed by the existing description. The desktop sentence now names the features directly: restore from the server, and the Settings sync section's problems, resend and retry. It says they make the calls of the bootstrap and the diagnostics. One tag carries real information that the codes were hiding. "(Api transport)" tells the reader that ApiSync uses the API path rather than Direct, so I keep it as "// Api transport". The other [Fact] lines become bare. In the auth tests I apply the same rule: "L12 (a server host's entry: no caller in the tree)" keeps its parenthetical as a plain comment.

The same cleanup runs across the desktop sync-update tests, settings tests, auth, misc and platform tests, and probably more files. The desktop header's mention of "Library/SyncTests ... for L27 and L26" has to be rephrased the same way, so the two descriptions match. Nothing executable changes. Attributes and method bodies stay as they are, so the existing tests remain the check, and no new test is needed. The one thing to confirm is that no tooling or documentation still searches for these codes, which I should grep for.